StartProcess still has a branch that runs a program with command-line arguments and reports failures with its own "Unable to start" message. Help menu documents are all it opens, so that path is dead weight. It should simply open the document through the usual launch path.

Today StartProcess checks Arguments. When it is Nothing, the call goes to LaunchFile, which opens the document with the system viewer and reports a missing file or viewer its own way. Otherwise it calls Process.Start(FileName, Arguments) and catches any exception into ErrorMsg with "Unable to start " plus the file name. As far as I can find, every caller passes Nothing, so only the LaunchFile path ever runs. The other branch is untested code with a second error style, and it leaves readers thinking the routine launches programs. I will reduce the body to one LaunchFile call and state in the summary that callers pass Nothing.

I am keeping the Arguments parameter rather than dropping it. Removing it would mean editing every call site for no change in behaviour, and keeping it keeps this change local. The risk is that a caller I missed passes real arguments and they are now silently ignored, so I want one more search of the callers before finishing. A test should check that a Help document still opens, and that a missing file gives the same report LaunchFile already gives.